The unique-craft (synthesize) flow lacks a shared rule for whether a given card may fill a recipe's material place, and for how far material cards lower an item's required count. Without these, callers guess or disagree. Wanted: one place that decides material validity (jokers, level, skill) and reports that no count reduction applies.

CraftCalculator currently only works out things like break rates from an enhance count. Nothing in it says whether a card fits a material place, so I am adding a static check. It returns false if any of the user card, its CardData or the place's CraftUniqueDataSub is null. A card whose FusionType is Joker fits any place, but only when jokerUsable is true. Any other card needs userCardInfo.Level to be at least materialInfo.Level. If the place lists skills, the card's SkillIndex must also be one of them. An empty SkillList means any skill is allowed.

For the sale count, my understanding is that the server asks for the recipe's full counts. So material cards take nothing off, and the method returns 0. The recipe, common table and sale-info parameters are unused for now. They stay so callers hand over what a real reduction would need, and I should confirm the server behaviour. Tests should cover: nulls give false, jokers with and without permission, level exactly equal versus one below, empty versus non-matching skill lists, and 0 for any input.